Several controls describe a horizontal/vertical direction with a home-grown enum, App.Theming.DockAlignment, which declares only Horizontal and Vertical. This applies to Bar.TextDirection, the TabbedGroups Orientation property, and the docking manager's zone alignment. The enum duplicates the standard Windows Forms Orientation type. Callers have to learn and import an extra type, and it does not mix with framework APIs that already speak Orientation. The public properties and internal helpers should take and return the framework's Orientation instead. Their defaults and behaviour should stay as they are, and the redundant enum should disappear from the shared types file.

Today this control keeps its layout direction in a private field, textDirection, typed as App.Theming.DockAlignment. That enum has two members, Horizontal and Vertical, which are exactly the names and order of System.Windows.Forms.Orientation. The field drives several things. TakeCell chooses whether to carve cells along the height or the width. PlaceInCell chooses which axis it centres on. The background gradient angle is 0f when vertical and 90f otherwise. Image placement, the rotated title drawing and the sizing of the far-end button cells all branch on it too. The public TextDirection property exposes the same type, with a DefaultValue of "Horizontal".

There is no behavioural bug here; the issue is the type itself. It duplicates a framework enum, lives in the shared types file under a namespace that otherwise holds theming concerns, and forces every consumer to reference it. Replacing it with Orientation removes that friction. Every comparison in this file is against Vertical only, so a member-for-member substitution keeps each branch identical.

I could leave DockAlignment in place as an alias or add conversion helpers. But it has no members beyond the two Orientation already offers, and nothing suggests it is persisted in a way that would need mapping. Deleting it outright is cleaner than keeping two parallel types. The DefaultValue attribute's string "Horizontal" still parses against Orientation, so designer serialization of the default should be unaffected.

The change cannot stay in this file, because deleting the enum breaks every other user. The docking manager's SplitStateToDock, ArrangeZone and the zone-creation code pass the alignment around and compare it. The TabbedGroups control has an orientation field and a public Orientation property whose setter and InitializeLayout compare against Horizontal. The shared types file needs the enum block removed and its header comment updated. There is one subtlety in TabbedGroups: the property is itself named Orientation and its type is now Orientation. C# resolves the Color Color case, where a member shares its type's name, so an expression like Orientation.Horizontal inside that class should still bind to the enum member. That is worth confirming when it compiles. Each of these files also needs System.Windows.Forms in scope, which they very probably already have as WinForms code.

I also need to think about anything that might store the old type by name. That means saved layouts, resources or settings that serialized DockAlignment values. The tests reference DockAlignment.Vertical, so they move to Orientation.Vertical. Any other reference to App.Theming.DockAlignment elsewhere in the project still needs a search before the enum goes.

The tests should pin down that behaviour is unchanged. A vertical Bar must still draw its title running down from the top inside the bar. Setting TextDirection to Vertical must still raise OrientationChanged in the property-change table. Switching a TabbedGroups control to Vertical after ToggleProminent must still rebalance the second group's height into the same expected range. If those pass with only the type swapped, the substitution is faithful.